When a request reaches the program with parameters it cannot handle, it can still go out to the tax authority. Examples are an unknown invoice model, a correction letter whose invoice is missing or is a CT-e, or a number skip without a city code. This happens whenever a certificate is already saved for the installation, because the send then starts by itself. Such requests should be refused with "Operação cancelada" and have no effect: no numbers voided, no letter registered, nothing posted. A wrong caller must never change fiscal state that cannot be undone.

The signing form validates the request in Load and builds a message of problems in a StringBuilder. For an unrecognised model, the default branch adds "InvoiceModel {0} inválido". Right after that, if a certificate is saved for the installId, it fills in the certificate name and calls DoAction straight away. Only then does it check whether the builder has text and show the error. So a bad request is already on its way by the time the user sees the error. The default branch also reads requestInvoice.invoice.InvoiceModel directly. A correction that carries only an incident, with a null invoice, probably fails there instead of being reported.

My fix is to keep validation where it is and make the automatic start depend on it. DoAction should run only when the builder is empty. I could instead move the certificate lookup below the error display, but the name label should still show the saved certificate, and an empty-builder check is the smallest change to the order. The default message should take the model from invoice?.InvoiceModel and fall back to incident?.InvoiceModel, so an incident-only request gets a readable error rather than a crash.

The worker also has a weak guard. It asks for a certificate only while pnlCertificate is visible, and the comment ties that to SAT, whose panel is hidden in Load. I probably cannot rely on that panel state for an invalid request. A condition that names the model directly is clearer: require the certificate for every model except eSAT, taking the model the same way as above. The form should also be disposed after ShowDialog, since the tests now open it many times in one process.

Other paths need the same care. SkipNumber with CityIbgeCode 0 must be refused. A correction must be refused when it has no invoice and the incident model is 6, and when the invoice model is 6. I still need to check that each of these reaches the same refusal and does not slip past validation elsewhere.

The tests must prove that nothing was sent, not only that an error appeared, so the skip and correction tests each pair a refusal with a legitimate follow-up. The skip test refuses city 0 and then voids the same range with 3550308. It expects code 102, because a prior void would give "256 - Rejeição". The correction test sends the two bad requests and then a valid letter, and expects 135 as the invoice's first letter. The inquiry test opens InquireForm directly with model 9, closes the ErrorForm, and waits a little. It then checks that the response failed with a message starting "Parâmetros inválidos recebidos".

Refusals show an error window that blocks the HTTP call. The test for another app's request already handles this by pressing Return with xdotool in a loop, so I will move that loop into a shared fixture helper, Answering. The helper focuses each window titled with the application title before sending the key, so the right window closes. The existing happy-path sign tests should also assert that "message" is null. That shows the refusal path has not leaked into successful calls.